The dialog test that checks which links were opened compares against an expected list that does not match how the recorded lines are sorted, so it cannot pass. I want it to compare the three links in a fixed order that does not depend on culture settings.

The test waits until the file at strOpened holds at least 3 lines, then sorts them with OrderByDescending under the default culture-aware comparer. It compares them against vendor, then velnefen, then mailto. That order is not descending: "mailto:" starts with 'm', which sorts after "http" in any culture, so a descending sort puts the mailto line first. The assertion can never match. Culture-aware comparison also means the order of the two http lines could depend on the machine's locale.

I will sort ascending with StringComparer.Ordinal, which gives one order on every machine. Under ordinal comparison, "http://www.velnefen.example/index.htm?ptrpt" comes before "http://www.vendor.example/order.htm?ptrpt" because 'l' is less than 'n' at the first differing character, and both come before the mailto line. I will rewrite the expected array in that order. The test should still check that all three links are present. It should not care about the order in which they were opened.